At night, tapping a wallpaper to cycle its pattern tints the new material. That tint leaks into every other wall that uses the same materials list, so untouched walls darken too. Each wall should keep its own colour, and cycling or tinting one wallpaper should leave the others alone. A test should catch this, because the current one has only a single wall and cannot see the leak.

The existing wallpaper test builds one ChangeWallpapers with a two-material list ("Flowers" and "Stripes"). It taps it at night and checks that the material name changes and the colour equals the night tint. Nothing else in that test holds the same materials, so if the component tints the list entries themselves, the test still passes. My guess is that ChangeWallpapers assigns a material from materialslist and then sets the colour on that shared object rather than on a per-renderer copy. That would explain why sibling walls pick up the tint. I still need to check the component itself to confirm this.

I'll add a second wall, "Hall", built from the very same array instance so the two really share materials, with its own clip. After tapping the first wall at night, the test should assert that hall's renderer material is still Color.white, while the first wall reads "Stripes" with the night colour. The fix belongs in ChangeWallpapers: tint a per-renderer instance, not the list entry. I have to make sure the copy still reports the list material's name, or the name assertions for "Stripes" and "Flowers" will break. That depends on how the test host names instanced materials, which still needs a look.